The Debug group's About and Connection ribbon buttons still carry designer default names (button1, button3), and the Connection button's handler is even named button2_Click. These names make the ribbon code and its tests hard to read. They should get descriptive names, with no change in behaviour.

Right now the Debug ribbon group holds two buttons named button1 and button3. Their labels are "About" and "Connection". button1's Click is wired to button1_Click, which opens AboutBoxLanrirel. button3's Click is wired to button2_Click, which shows Applife.ServiceBaseUrl when it is set. The mismatch between button3 and button2_Click makes it unclear which handler belongs to which control. I'm renaming the fields to btnAbout and btnShowConnection, which fits the existing btn prefix of btnConnect and btnPvtdetect. The handlers become btnAbout_Click and btnShowConnection_Click. The Name properties and designer comments change to match.

Because the fields are internal, the tests reference them directly. So the tests that click the connection button (checking "Not connected" and then the service URL) and the About button (checking "AboutBoxLanrirel") must use the new names, or they won't compile. Labels, group order and handler bodies stay the same. The tests should keep pinning the same observable answers, which confirms the rename changed no behaviour. I still need to check for any other references to the old names elsewhere in the project.